The arrow-key firing code in the player update keeps the shot direction in a local called `temp`, which says nothing about what it holds. Anyone reading or tweaking the mirrored-axis firing logic has to work out its purpose. The variable should have a descriptive name, and firing behaviour should stay exactly as it is now.

In the update routine, after the movement force is applied to `player`, a `Vector3` starts at zero. The arrow keys then build it up. Right and Left subtract `Vector3.Right` and `Vector3.Left`, which mirrors X the way the movement code does. Up adds `Vector3.Backward` and Down adds `Vector3.Forward`. If the result is non-zero it is passed to `Bullets.Fire` along with the colour, the player, `0f` and `gameTime`. The vector is the fire direction, but its name is `temp`, and the reader has to infer that from the comment and the call. I'm renaming it to `fireDirection` and leaving everything else alone: the same signs, the same zero check, the same arguments.

This is a pure rename of a local, so no other file or caller is involved. I only need to catch every use inside this block: the four key checks, the zero comparison and the fire call. The name must not clash with anything else in the method, which I still need to check. No new test is needed, but firing with each arrow key and with diagonal combinations should behave the same as before.